On the vault page, only "New entry" is greyed out while the vault is locked. "Import CSV …" and "Export JSON …" stay clickable even though nothing can be read or written until it is unlocked. The whole button row should be disabled while locked, so users aren't offered actions that cannot work.

Right now `Build` reads `State.Vault.IsLocked`, builds the primary "New entry" button, and sets only that button's `IsEnabled` to `!locked`. It then passes it to `Buttons` together with the two ghost buttons, which start `PickImport` and `PickExport`. Those two are never disabled, so a locked vault still offers import and export. Import can't store credentials without the key, and export has nothing decrypted to write.

I could set `IsEnabled` on each of the three buttons in turn. It's simpler to keep the container that `Buttons` returns and set `IsEnabled` on it once. That holds only if `Buttons` returns a control whose enabled state carries down to its children, which holds for a normal panel, but I should check what it returns. Then that container goes into `Body.Children` before `Status`, in the same order as now. The locked branch further down stays as it is. A check should confirm that all three buttons are inert while locked and active again after unlock.